The lot-rule tests are out of date and leave gaps. The build button now acts the moment it is pressed down, under a new handler name, so the tests that start a construction need to press that handler. LotEarnings checks earnings only while a lot is under construction, never after it finishes. Nothing tests what happens when a tutorial step fires while a menu such as the Car List is open. The tests should confirm that a finished building earns the full rate, and that a tutorial tip takes over an open menu without breaking the menu afterwards.

Right now LotEarnings and EveryLotKeySavedAndLoaded start construction by pressing BuildButtonTapped. The button now reacts on press-down, so both tests have to press its new down handler or they break. The Jobs tests change in the same way. LotEarnings stops at the under-construction case: lot-s3 earns with a base of 10 where 15 would be normal. It never checks that the rate goes back up once the building finishes, so a lot stuck at the lower rate would pass.

To test completion I need the construction to finish in a known time. J03_Build notes that boff0 at 2 makes constructions take the shortest time, about a second. I add boff0:2 to the LotEarnings save and wait 1.5 seconds. That leaves some margin over one second, and it avoids relying on whatever the default build time is. After the wait I check that isBuilding() is false and that earnings use the base of 15, with the same 2.5 level factor, High-demand factor and global multiplier as before. The extra upgrade should not change the earlier assertions, because the earnings formulas already in the test do not include it. I still need to confirm that the office upgrade has no effect on earnings.

The second gap is a tutorial step that triggers while a menu is open. The new test starts a save with tutStep 1 and one owned lot, then checks that `show` lists the HandleTutorialButton. Next it opens the Car List by tapping lot-parking, and makes lot-s1's building look like it is rising by setting its local y to -10. After half a second, tutStep should be 2 and the open menu should be TutFocus, so the tip has replaced the Car List and not stacked under it. Closing the tip and tapping lot-parking again must bring the Car List back. That proves the menu state is not left stuck.

One edge case is that the host now waits after a menu closes before it allows lot taps. So the tap right after CloseTapped should still land, and the test does not need its own wait. Other test files use the renamed handler as well, and they are being updated at the same time.